Several local names in the element-to-row code say something other than what they hold, which makes the logic hard to follow and easy to misread during review. The element's type is called `candidate`, its parameter list is called `pairs`, and the ids an element depends on are called `connectors`, even though most of them are not connectors. The "is this category listed" flag is called `owned`, and the last phase is called `drawn`. The closing handler is also bound to a throwaway local. Please rename these so each name matches its meaning. Behaviour must not change.

In `Row`, `Query.Type(e)` returns the element's type, but its result is stored in `candidate`. The parameter list, built by concatenating the element's parameters with its type's, is stored in `pairs`. Further down, the array that `Unindex` pairs with is called `connectors`. It holds every id the row reads: ElementId-valued parameters, the type id, the level, the family, system ids, plus the `connectedTo` and `joined` lists. It ends up in `m.Reads[id]` and drives `m.ReadBy`. Calling that "connectors" suggests it covers only MEP connectivity, which is wrong and invites someone to "fix" it by filtering.

Two other names are also misleading. In the category check, `owned` actually records whether the category resolves by name to itself in the document's category list. The same method later reads `m.Owned` for `partOf`, so the flag's name collides with an unrelated concept. In the phase logic, `drawn` holds the id of the last phase in `d.Phases`, the one the comment calls the default. `lastPhase` says exactly that.

The names I pick follow the surrounding vocabulary. `type` and `parameters` describe what they hold. `reads` matches `m.Reads` and `ReadBy`. `listed` matches `m.Listed` and the `"unlisted"` key it controls. `lastPhase` matches the comment. I considered adding comments beside the old names instead, but the comments already explain intent, and the names were what contradicted them.

In `Watch`, the `gone` local exists only to be subscribed once and is never unsubscribed. Inlining the lambda into `app.DocumentClosing +=` matches the `DocumentSavingAs` handler right below it. If anything ever needed to detach the handler, a named delegate would matter. Nothing in `Watch` detaches it, though I should check the rest of the project for an unsubscribe before dropping the local.

The edge cases to watch are semantic ones. `type` is not a keyword in C#, contextual or reserved, so it works as a local name. I need to make sure every use is renamed consistently: the null-conditional `type?.Parameters` and the `type as FamilySymbol` cast. `parameters` must not shadow anything in `Row`, and since `m.Params` is a member access, there is no clash. The phase condition keeps its exact precedence: `born` is valid and differs from `lastPhase`, or `died` is valid. That is only a name swap, so the output is the same. The `listed` assignment still caches into `m.Listed[cid]` with the same pattern-match expression.

No other file needs changes, because all of these are locals. For tests, existing row-output tests should pass unchanged. I would pin down a few things. First, `params` still merges instance and type parameters, with duplicate names resolved through `Query.Param`. Second, `Reads`/`ReadBy` still contain the type, level, family and joined ids. Third, an element created in the last phase and never demolished gets no `phase` entry. Fourth, a category that fails name resolution still gets `unlisted`. A document close should still clear both the change number and the cached model.